Comments in the cinematic trigger script carry checkmark emoji prefixes, have a "Smother return" typo, and name the events as "OnCinematicStart" and "OnCinematicEnd" instead of the actual field names. Clean these comments up so they read plainly, match the code, and follow the same style as the other scripts.

In TriggerDialogueCinematic, the comments around disabling and re-enabling playerController and invoking the cinematic events start with a ✅ emoji. The event comments say "OnCinematicStart" and "OnCinematicEnd", but the fields are onCinematicStart and onCinematicEnd, so the capitalisation is off. Before SmoothReturn the comment reads "Smother return", which is a typo for "Smooth return". The emoji is noise and can trip up editors or tools that don't handle non-ASCII well.

I'll only edit comment text: drop the emoji, fix the typo, and lowercase the event names so they match the identifiers. None of the statements change, so behaviour stays identical, and a test can only check that it compiles and still runs. The same cleanup goes into the other scripts that use this style: the ✅ comments in ObjectToCanvas and the bold-marker comment in TriggerText. That keeps the comment style consistent across the project.